In Bed Pricing's Quick Entry, a price a row does not accept, such as "19x5", is only refused when focus leaves that row's box. Focus does not always stay put (under Mono it moves on), so pressing Save can go ahead with a bad price in a later row. Earlier rows may be written while the bad row is not. Save should refuse any row whose allowable or reimbursement amount is not a valid price, wherever the focus is. It should show the message and return to that box, and write none of the rows, so a plan's prices never end up half-saved.

Today the save loop in the admin Quick Entry form walks the subplan rows. It refuses a row whose billable status is missing, adds the rest to `priced`, and writes them only after the loop. The check on the price itself lives in the row control and fires when its text box loses focus. That is the weak point: under Mono focus moves on after the message, and clicking Save does not depend on the box ever being left in a way that blocks the save. So a malformed amount in a later row can slip past, and some rows may get written anyway. The guarantee I want is that Save itself decides.

I will check each row inside the same loop, before it goes into `priced`. I parse `txtAllowable` with `Decimal.TryParse` using `NumberStyles.Currency`, so "$158.40" is accepted. `txtReimbursement` is checked the same way, but only when it is not empty. On failure I show "Invalid Allowable Amount" or "Invalid Reimburse Amount", focus the box and return. Because nothing is written until the loop finishes, returning there leaves every row untouched. I am not trying to make the row's leave handler more reliable. Focus behaviour differs between platforms, and a check tied to focus events is exactly what failed.

The test needs to show the all-or-nothing behaviour, not just the refusal. I put a valid "$158.40" in Memory Care and "19x5" in the later Respite Stay row. A save without an effective date is still refused. Then I set the date and click Save twice, so a refusal that only happens on the first focus change cannot pass for the real check. The dialog result must still not be OK, and a fresh form for the same plan must show Memory Care empty, which proves no row was written.

Then I correct Respite Stay to "$172.25" and save. Reopening must show both prices, each in its own row. The summary comment on the test grows to say that a bad later price is refused and writes none of the rows.